The AR controller delegate binding only covers part of the native protocol. Callbacks for selecting, focusing, deselecting, pressing, releasing and moving AR objects cannot be invoked from managed code. These callbacks should be reachable through the existing delegate extensions and model class, the same way the others are.

Right now NMAARControllerDelegate_Extensions is a plain static class. It holds the forwarding extensions such as ArControllerDidEnterCameraView. NMAARControllerDelegate is the [Model] NSObject subclass for the protocol, and it is also non-partial. The object-related selectors, such as arController:objectSelected:automatically: and arController:willFocusObject:, need their own forwarding methods, and I want those in a separate file. C# only lets a type span several files if every declaration carries the partial modifier, so both types in this file need it. The gesture delegate types need the same treatment, and NMAARController itself is being widened into a full partial class with Delegate, WeakDelegate and gesture delegate properties.

I could add the new methods directly to this file. Keeping them apart instead keeps the per-callback groups separate. Adding partial changes no signatures or behaviour. A test should confirm that the new extension methods resolve on INMAARControllerDelegate. It should also check that the existing methods still send the same selectors, and that null arguments still throw ArgumentNullException.